The phase-4 tutorial step reports itself as the phase-3 message when it completes. Whatever listens for phase-4 completion is never told, and phase 3 looks finished a second time. Phase 4 should report its own message type, so the tutorial sequence tracks and moves past it correctly.

ActionTutorialPhase4 waits for the same use input as phase 3. Its constructor stores OnCompleteAction and sets _messageType to HelperMessageType.TutorialPhase3. The class summary even records this: it says the action reports the TutorialPhase3 message type. So when phase 4 completes, the callback gets TutorialPhase3. A handler keyed on the message type would treat it as a repeat of phase 3 and would never see phase 4 as done. This is most likely a copy-paste slip from the phase-3 class. The fix is to assign HelperMessageType.TutorialPhase4 in the constructor and correct the summary to match.

I am leaving Execute alone, including the fact that it does not reset its static flag. That behaviour is separate from which message gets reported. I still need to confirm that TutorialPhase4 exists in the enum and that a condition or registration for it is wired up elsewhere. A test should drive the tutorial through phase 4 and assert that the callback receives TutorialPhase4 and not TutorialPhase3.